The base plate connection summary reports the wrong number of expected objects whenever the plan has gussets. Each gusset is a plate plus its two welds, but the count treats a gusset as only two objects. The expected total should include all three per gusset, so the summaries match what is actually built.

The expected object count is computed as 3, plus the rod group count (at least 1 even when the plan has none), plus 2 for each gusset, where the gusset count is `j.Plan?.Gussets.Count` or 0 when there is no plan. But each gusset produces a plate and two welds, so the per-gusset term is one short. With 2 rod groups and 2 gussets the code gives 9, when the right answer is 11. The fix is to change the gusset multiplier from 2 to 3 and update the comment so it says why each gusset counts as three and shows the corrected example.

Nothing else in the formula changes. The zero-gusset case and the refusal path, which counts only the column when `j.Problems` is non-empty, are unaffected. A test should check the 2-rod, 2-gusset case gives 11. It should also check that a plan with no rod groups still counts one. Any snapshot or expected summary that hard-codes the old total probably needs updating too.